Goal pipes that contain other goal pipes do not pass their parameters down reliably. A value given to an outer pipe when it is instantiated should reach the goals inside a nested pipe, and it should keep doing so when an already-instantiated pipe is copied again. Today the link between parameter names and child goals gets lost along the way, so nested goals end up with literal names or wrong values. Separately, an attribute goal instantiated with an empty value throws instead of defaulting to 0, which breaks pipes that leave that parameter blank.

AIGoalPipe.Clone builds a new pipe and clones each child. For each child it compares the pipe's m_arg1Name and m_arg2Name with the child's own names. On a match the child gets the value passed in; otherwise the child's stored name is used as a literal. The cloned child comes from m_GoalPipe[i].Clone(arg_1, arg_2), and nothing copies the child's m_arg1Name or m_arg2Name onto the clone. So a copy of a pipe has children without their parameter names, and copying that copy again compares its own unset names with the children's unset names, so every child matches alike. Nested pipes make this worse. When an outer pipe clones an inner pipe as a child, the inner copy's m_arg1Name and m_arg2Name are probably meant to hold what the outer pipe passes to it. Those are not the inner pipe's own parameter names, so using them for matching inside the inner pipe compares the wrong thing.

I want to keep the pipe's own parameter names apart from the argument names it carries as a child. A pipe gets two private fields for its parameter names. A template pipe has none set, so Clone falls back to m_arg1Name and m_arg2Name with ??, and each copy inherits them. Matching then uses the copy's parameter names. After cloning each child I copy the child's original m_arg1Name and m_arg2Name onto the clone, so a later clone still matches the same way. I could overwrite m_arg1Name on the nested copy, but that would drop the outer pipe's binding. That is why I use separate fields.

The attribute goal throws on an empty arg2 because Convert.ToInt32 does not accept an empty string. Once more values flow through pipes, an empty parameter reaching AIGoal_Attr is more likely, so an empty arg2 should leave m_value at 0. A non-numeric string should still throw. If both names are null, the null == null comparison still counts as a match, as it does today. I still need to check where m_arg1Name gets assigned on goals that are not pipes, and whether other goal types' Clone methods reject empty strings in the same way.

Tests should cover a pipe nested in another pipe. They should check that the outer value reaches the inner leaf goal, and that this still holds after cloning the outer clone a second time. They should check that unmatched names still pass through as literals. They should also check that AIGoal_Attr with an empty arg2 gives 0 and that a non-numeric arg2 still throws.